The Android app's signup screen has to follow the reworked user API in the core library. Today it still passes the old data-pool style arguments when it saves a validated phone number and when it toggles the profile-picture loading state, so it no longer matches core. After a successful validation the number should be recorded as validated and listeners told. During a picture upload the loading flag should be set and cleared with an update sent, on success and on failure alike.

The screen calls VtcApp.User.UpdateCurrentUserPhoneNumber with the named arguments pshouldUpdateInDataPool and pshouldCommitInDataPool. It calls SetCurrentUserProfilePictureIsLoading with pshouldCommitInDataPool three times: before RequestCurrentUserProfilePictureUpdate, in its success callback, and in its error callback. Named arguments are bound to parameter names, so once core renames those flags these calls stop compiling. I keep named arguments and do not switch to positional booleans. A bare true or false next to a phone number or a loading flag says nothing, and positional calls would also keep compiling silently if core ever reordered the flags. The new names are not a one-to-one rename. The phone update now says the number is validated, with validated set to true, and asks for the change to be broadcast, with dispatchUpdate set to true. Both fit this path, since the call sits inside the validationSuccess branch.

The UpdateCurrentUserProfilePicture calls pass their flag by position, so a rename cannot break them. I still want to check what that second parameter means in core now. Other screens are moving to a static import of VtcApp, which suggests it is now a class and not a namespace. Here every call is written out as VtcApp.User, so it probably resolves unchanged, but the using lines still need a look. A test should pin three things. After a successful validation, the stored number carries its country code, is marked validated, and observers are notified. The loading flag goes true and then back to false with an update sent, on both the success path and the error path. The error path also clears the picture and then calls OnPictureUploadComplete, either directly or after the alert closes.